When a single poll reply from the Fibaro controller contains both scene events and device value changes, the value changes are dropped. When one reply holds several scene events, only the first is handled. Every scene event and every value change in a reply should be applied, so that no device state updates are lost.

In the polling loop, the reply is parsed into a JObject and CheckChanges runs only when CheckEvents returns false. CheckEvents walks the "events" array, but it returns true from inside the loop as soon as it handles one event. As a result, a reply with several scene events processes only the first, and any reply carrying a scene event skips the value changes entirely. Both behaviours are documented in comments as limitations, not intended rules, so I am treating them as the bug.

My fix is to call CheckEvents and CheckChanges unconditionally, one after the other. Inside CheckEvents, I replace the early return with a local flag, so the loop finishes and the method still reports whether anything was handled. I keep the bool return value because other callers might rely on it, though nothing here uses it anymore. Events that are skipped through continue leave the flag as it was. Order is kept: events first, then changes, then "last" is updated. A test should feed a reply with two scene events plus a value change and check that all three are applied.